After a keyword is deleted and saved, Tools > Move Rows can act on the wrong row. The row that moves is not the one the user picked, or it lands in the wrong place. Moving a selected row to a chosen position should move exactly that row to the row shown there, even when deleted rows are still held hidden.

Right now, for the current chart, the loop passes currentSelectedRowIndexes[index] and toRowIndex straight to currentGrid.MoveRow. Those numbers are positions in the grid, which is the CurrentDataView. MoveRow works on indexes into the underlying table. The table still holds deleted rows, hidden from the view. Once a deleted row sits earlier in the table, grid positions and table positions no longer match, and the wrong row moves. I could change MoveRow to take view indexes, but it probably has other callers that pass table indexes, and that would need a look. So I convert at the call site instead. For each index I take the DataRowView at that view position, get its Row, and look up where that row sits with view.Table.Rows.IndexOf.

The target needs care. toRowIndex can reach view.Count, meaning past the last visible row, where there is no row to look up. In that case I pass -1. I still need to check how MoveRow handles -1, probably as "append". The other-chart branch is not part of this fix. A test should add three keywords and save, then delete the first and save. Moving the third onto the second's grid row should put the third at that row and the second right after it.